When one settings group is saved, changes that were made meanwhile to the other groups (application, security, certificate authority) are lost. After a save the server drops its copy of the settings. Saving any group should keep every pending change.

Right now Save(group) moves only the requested group into the application's settings and then calls m_application.SaveConfiguration(false). After that it clears the dirty flag of that one group. The server then drops its copy of the settings. So if Security was edited while Application was being saved, those Security edits are never written, yet the edits still look pending. I can't save each group on its own, because the copy is gone after the first save. Every dirty group has to be moved before the single SaveConfiguration call.

So I keep Move(group) for the requested group. Then I also Move any of Application, Security or CertificateAuthority whose IsDirty is set, call SaveConfiguration once, and clear all three flags, since everything has now been written. If the requested group is also dirty it gets moved twice. That should be harmless, but I should check that Move can take the same group twice. A test should edit two groups, save only one, then reload the settings and confirm that both groups' changes are there and that no flag stays dirty.